The report web methods open whatever database the caller names in LoginSQLConnStr, even one that web.config does not list. The service should only work against the databases in web.config's connectionStrings. A call naming any other database should be refused with a clear message before it connects or writes anything, on every web method that takes a login connection string.

Today each web method, such as SetRepName, ALLSetRepName, ALLSetRefundRepName and CreReceiptPrintA, takes LoginSQLConnStr and goes straight into its switch or early-return logic. Nothing compares that string with what web.config declares. I could ignore the caller's value and always use one configured string, but callers pick among several listed databases, so that would break them. Instead I'll add one shared helper. It walks ConfigurationManager.ConnectionStrings, returns on an exact match, and otherwise throws "LoginSQLConnStr is not a database this service serves." Every web method calls it first. In CreReceiptPrintA it runs before the empty-receipt-id return. The match is an exact string comparison, so a differently formatted string for the same database is also refused.

The test passes a connection string to the postgres database, which web.config doesn't list, to SetRepName on ReceiveService.asmx and CreReceiptPrintA on RepRecInterFaceMethod.asmx. It asserts that the message contains "not a database this service serves". The helper throws ArgumentException, but the test expects InvalidOperationException, probably because the Soap test helper surfaces the fault that way. That still needs a check.